The screen and studio test classes each carry their own near-identical copies of small scene-building helpers: create a child object, add a component, make an inactive root. The copies have already drifted. Tests should share one consistent set so new tests don't copy them again.

Right now StudioTests defines Go, Add<T> and Root privately, and ScreenTests has its own Obj, Add<T> and Root that do the same jobs with small differences. ScreenTests names its objects "o" and "w". Its Add returns an existing component through GetComponent before calling AddComponent, while the StudioTests Add always calls AddComponent. Both derive from GameTest, so I'll move a single protected Go, Add<T> and Root into that base class. Root stays inactive, because that is what lets fields be wired before Awake runs, as a scene would do it. For Add I'll keep the GetComponent-then-AddComponent form, since it also covers a type such as Transform that a new object already has.

StudioTests just drops its copies; its Btn, Deep, Scroll and Bars already call Go and Add by those names. ScreenTests drops Obj and calls Go everywhere: in Nth, Labelled, Button, the createproject panels, the monthly statement window, and the review-score child. The shared helpers create unnamed objects, so I should check that no ScreenTests assertion looks objects up by "o" or "w". No new test is needed. The existing suites passing unchanged is the check that the behaviour is the same.